Real-money gold in the shop never shows a store price. It stays at "Waiting for store" because nothing asks the store at startup. The shop should show the store's prices. A purchase or restore the store has not confirmed must not credit anything, and the "contacting app store" overlay must close again afterwards.

Core fills its list of CoreComponentLoader entries with the framework pieces: AudioManager, UpgradeHandler, CrossPlatformPromotionHandler and the debug systems. Nothing in that list brings up a component that talks to Purchasing. So the catalogue's real-money items keep their placeholder InAppData. AfterReceivedInAppData is never sent, so a shop FSM waiting on it never reaches GetGoldItemRealMoneyString. PurchaseIAP and RestorePurchases also have no listener that talks to the store. I am adding a store handler, a MonoSingleton that registers those messages in Awake. I load it from Core through MonoSingleton.Create, next to CrossPlatformPromotionHandler. Creating it lazily from the shop would be too late: it has to be listening before the first purchase or restore, and prices should already be known when the shop opens.

The edge cases matter. Offline, it leaves purchases to the vault. With no store product it answers NotAvailable. With no store at all, restore still sends RestorePurchasesDone.

The test should pin several things. The price reads "Waiting for store" before the handler exists. After Create, the FSM's outPrice carries the store's price. Buying gold without a store answer reports false, adds no coins and no item, and opens and closes the overlay once. A restore opens and closes it again without granting the gold.